Recurring appointments exported to iCal (ICS) files drift by an hour once daylight saving time starts or ends. A weekly 9:00 meeting shows up at the wrong time in summer. Exported series should keep their local time of day all year round.

Today the ICS writer in Termin puts all-day appointments as VALUE=DATE. Every other appointment goes through the else branch, which, given the IcsZeit format ending in Z, writes DTSTART and DTEND as UTC. For a single appointment that is fine. For a series, though, the RRULE repeats the fixed UTC instant, so the local time shifts by an hour across a DST change. I add a branch for timed appointments where Wiederholungsregel() returns something non-empty. It writes floating local time with no Z, so the recurrence keeps its wall-clock time. Single appointments stay in UTC, which keeps the change narrow.

RFC 5545 requires UNTIL to use the same value type as DTSTART, so the rule's UNTIL also has to move from UTC to local time. I write it as the end date plus T235959, which also includes the last day. The series test should check the local DTSTART and DTEND and the new UNTIL form.